Adding columns until the limit is reached fails on the last one. Column slot 0 is reserved, and the column count is used directly as an array index. The final accepted column lands one past the end of the per-column arrays. Adding columns should stop cleanly at the real last usable slot.

Right now AddCol, when R is -1, checks nbCol < MaxCol and then increments nbCol before storing the name in that slot. Arrays such as ColPrintTitle and ColPrintOrder are sized MaxCol, so their valid indices run from 0 to MaxCol - 1. Because slot 0 is reserved and nbCol is pre-incremented, the last pass through the guard pushes nbCol to MaxCol, which is out of range. The existing comment's "top usable index is 999" only holds if the guard stops one step earlier, so the comment and the code disagree.

I'd rather tighten the guard to nbCol < MaxCol - 1 than grow the arrays to MaxCol + 1. Growing them would change the meaning of MaxCol for every array sized from it. I'll also reword the comment so it explains why the bound is MaxCol - 1. Usable capacity becomes MaxCol - 1 columns, since slot 0 stays reserved. SetColDefaultValue re-enters AddCol, so I need to check that this path also respects the new bound and doesn't assume capacity elsewhere. A test should fill columns to capacity, confirm the last slot is index MaxCol - 1, and confirm that one more add is rejected instead of indexing past the arrays.